The main exercise form no longer builds against the reworked number-line control, whose value is now unsigned, or against the renamed license status values. It should compile again, still show each factor on its number line, and react to license state as before.

When a new multiplication question is shown, the form sets the question label and pushes the two factors, currEx.a and currEx.b, straight into numberLineA and numberLineB. The control's Value is now a uint, and the factors are probably ints, so the implicit conversion fails. I add an explicit (uint) cast rather than changing the exercise model to unsigned types, which would spread into code that doesn't care. The cast is only sound because factors should never be negative; a negative one would wrap to a huge number. Anything from ten upward simply marks all of the control's ten thumbs, because painting fills thumb i while i is below Value.

The license check after the wake timer stops compares against LicenseStatus.LF_OK, which is now LicenseStatus.Ok. This is a pure rename, and the dialog handling around it stays as it is. A test should confirm that the number lines mark a and b thumbs for a question, and that the non-Ok path still runs as before.